When the background-image adjustment dialog opens with a fixed aspect ratio and stored width and height percentages that differ, the stored width is lost: it opens showing the height in both fields. The dialog should open with both percentages exactly as stored.

The dialog's load code sets numericUpDown高さ first, then numericUpDown幅, then checkBox縦横比固定. Because gFixedRate still holds the caller's value while the numeric controls are assigned, the height control's value-changed handler sees the ratio as fixed and copies height into width. The caller's width is gone before its own assignment. The existing comments already admit this. Reordering alone does not help, because the width handler would then overwrite the height. Instead I save gFixedRate, clear it while both values load, and then restore it together with the checkbox in one assignment. That way neither handler copies one value over the other, and the caller's setting survives. The 1 to 999 range limit still applies.

A test should store unequal percentages with the ratio fixed and reopen the dialog. It should check that the width reads back unchanged, and that editing the height afterwards still carries the width along.